POS textboxes get their ReferenceTypeID from the POS_ATTRIBUTE_REFERENCE parameter, but the lookup asks for a different kind of result than the one the other POS controls are moving to. The grid, image and product lookups are being aligned, and the textbox should match them. A mismatched ReferenceTypeID can leave a textbox's attributes, click functions and data bindings keyed to the wrong type, or unable to find it. A textbox should resolve to the same POS_Textbox reference type whether it is loaded as one row, loaded in a list, or saved.

clsPOSTextbox looks up ReferenceTypeID in three places: the single-row loader, the list loader, and the save routine. The save routine sets the value before it loops over attributes and click functions, so each of them copies it. All three call clsParamVar.GetClass for "POS_ATTRIBUTE_REFERENCE" with ePOSAttributeReference.POS_Textbox and ManageParameters.ReturnTypes.ValueOnly, then take .ID. The grid, image and product classes each used yet another return type (Unknown, EnumOnly, VarID), and all of them are being changed to NumField1. ValueOnly is probably the wrong way to resolve the enum value against the parameter row. If so, the textbox's type ID drifts from what the other controls and their child links expect.

The fix is to pass ReturnTypes.NumField1 in all three textbox calls. Load and save must stay identical, because an attribute saved under one ID and read back under another would come back orphaned. I am not pulling the lookup into a shared helper or caching it per list. The list path repeats the lookup once per row, which is wasteful, but that is a separate concern. The other POS classes repeat it the same way and are being fixed the same way.

cls_POSAttributeBase still resolves ReferenceTypeID through ReturnTypes.Code, using the table name rather than the enum value. I still need to check that this yields the same ID for the textbox table. If it does not, attributes loaded through the base class would not match those saved here.

Tests should check that a textbox's ReferenceTypeID is the same whether it is loaded as one row, loaded in a list, or just saved. That value should equal the ReferenceTypeID stored on its attributes and click functions. Existing textbox data saved under the old lookup may also need checking, in case the stored IDs now differ.